The utilities project no longer builds: inside the Landaro.Utilities namespace, plain references to Enum resolve to the project's own Enum rather than System.Enum. The helpers that list the Interval, RepOutputType and CsvType values must compile again and return the same lists.

These helpers each loop over Enum.GetValues(typeof(...)) and build an EnumValueClass for every member. The code sits in namespace Landaro.Utilities, and the project also has something reachable as Landaro.Utilities.Enum. Other code refers to Landaro.Utilities.Enum.Purchase_Modul, so it is probably a namespace or class. Name lookup checks the enclosing namespace before any using System, so a bare Enum binds to that local Enum. GetValues then cannot be found, and the compiler reports errors. The same clash hits the enum extension helpers nearby, and probably Color in GlobalVar as well.

I am spelling out System.Enum at each call site. Renaming the local Enum would break every caller that reaches it, such as the PurMod alias. A file-level alias like using Enum = System.Enum would not help, since lookup checks the Landaro.Utilities namespace before the file's aliases, so a bare Enum would still bind to the local Enum. Runtime behaviour should not change, since GetValues still returns the members in the same order. A test should check that the project builds and that each list still has one entry per member of its enum.